Laser shots move a fixed amount every frame, so their speed follows the frame rate. On faster machines shots fly faster, and on slower ones they crawl. Shot speed should stay the same at any frame rate, while keeping today's feel at 60 fps.

In ConflictModeBasicLaserRight's Update, the shot advances by transform.right times conflictBasicLaserRightMovement divided by 6.25, with no Time.deltaTime. The distance covered per second therefore scales with how many frames render. The same unscaled pattern probably appears in the other laser scripts: the green and violet left and right lasers, and the circle variants, which divide by 7.75. I want all of them fixed together so that shots stay consistent with each other.

Multiplying by Time.deltaTime alone would shrink every shot to about a sixtieth of its speed. So I also multiply by 60. That keeps one 60 fps frame's worth of movement per 1/60 s, and tuned inspector values on the prefabs keep their feel. The comment above the step has to be rewritten so it describes the rate per 1/60 s instead of per frame. A test should check that the distance covered over a fixed span of time matches at 30 and 120 fps, and that it equals the old per-frame step at 60 fps.